Opening the VIP task view, or opening the task center, can fail when the remote task list request errors out. The exception goes unhandled, which can crash or destabilize the desktop app. Users should instead see a plain message saying fetching tasks failed and to try again later ("获取任务失败，请稍后再试"), and the app should keep running.

The constructor calls InitGetListAsync() as fire-and-forget, so a network or service failure inside it surfaces as an unobserved task exception with nothing catching it. The task center opening path assigns TaskCenterList from awaiting Qh360GetTastCenterListAsync(30) with no guard, then loops over the result. A throw there escapes whatever async handler drives that path, and async void exceptions in WPF go to the dispatcher and can take the app down.

I cannot await in a constructor, so I wrap the call in a small async void loader that awaits InitGetListAsync inside try/catch and shows a MsgBoxDialog with ShowNotPromptAgain and ShowCancel off. In the task center path I catch around the fetch only, show the same dialog, and return before the foreach. TaskCenterCollection has already been cleared, so the view stays empty rather than showing stale data. Catching broad Exception fits here because any failure should give the same message. A test should make the account call throw and check that a dialog appears, no exception escapes, and the collection stays empty.